On the manifest window, missing translations wipe out the labels. If no localization dictionary is loaded, or a key such as MANIFEST_FILE.MANIFEST_TAB_PLUGIN has no entry, the window caption, the tab titles and the list column headers come up blank. They should keep their designer text in that case. Separately, right-clicking a plugin entry in the list opens the context menu without selecting the item under the cursor, and the re-initialize option is not made visible. The right-clicked plugin should be selected and the re-initialize option should be offered.

Today Traslation assigns the result of TranslateControlText straight to the form's Text, to the tab pages tabPage3 and tabPage1, and to the six column headers. TranslateControlText returns string.Empty in two cases: when DicLoc is null, and when GetCompleteItem yields a null or empty string. So an unloaded dictionary or one missing key blanks the corresponding control instead of leaving its designer text alone. The fallback has to sit somewhere. Checking each return with string.IsNullOrEmpty at every call site would work, but it gets verbose. Instead I'll make TranslateControlText return null for "no translation" and use the null-coalescing operator at each assignment, falling back to the control's own current Text. That is a clear signal and keeps Traslation one line per control.

The edge case is a key that exists but is mapped to an empty string. GetCompleteItem's empty result is already folded into the "missing" branch, so it also returns null, and the original text stays. That seems right; an intentionally blank label isn't a use case here. Changing the return from empty to null only affects callers that use the value without a null check. I should search the file for any other callers of TranslateControlText, since one that concatenates the result or calls a string method on it would now behave differently. It is private, so the search stays within this class. I'd also keep the existing redundancy of calling the same key for columnHeader1 and columnHeader4 (and the other pairs), since both lists share labels.

For the right-click handler, the code already resolves currentItem and casts its Tag to PluginTypes.AvailablePlugin before calling menuPL.Show. I'll mark currentItem.Selected = true so any menu action that reads the list's selection acts on the clicked plugin. I'll also set reInizializeToolStripMenuItem.Visible = true before showing the menu. I should check whether anything else in the file hides that item, for example another menu path or a different list. If so, this makes it visible again for plugin rows, which is the intent. Whether the list allows multi-select, and so whether earlier selections should be cleared, still needs a look.

A test should load the form with DicLoc null and assert the caption, the tab titles and the headers equal their designer values. It should then load a dictionary with one key missing and assert only that control keeps its default while the others are translated. For the menu, simulating a right-click on a plugin row should leave that item selected and the re-initialize entry visible.